Each test class in the test project carries its own copy of the helper that answers modal dialogs, and the settings-window tests each open that window their own way. The copies have already drifted. A message box that appears after the scripted answers run out stays open and can stall the run, including boxes raised from a background worker. The recorded list also mixes file dialogs and input boxes in with real messages, and it does not show which window a message came from. I want one shared behaviour that all tests use. It should record only message boxes, each with its title, and it should close any unexpected box.

Right now this Oracle test class defines a private Yanitla. Each call builds a fresh Windows.Forms.Timer that ticks every 50 ms. On each tick it takes the last modal form it has not handled yet and records something: the form's private msgbox_text if it has one, and otherwise the form's Text. Then it dequeues an answer, types into a TextBox or drop-down ComboBox when the answer has "Button=text" form, and clicks the button. The timer stops once the queue is empty. Baglan opens Sek_Oku and the Ayarlar form and selects tab 4 by hand. The SQL test class has a near-identical Yanitla plus its own Ayarlar helper that selects tab 3. The resize/licence test class has a third answerer of its own.

Two problems come out of this. First, after the last scripted answer the timer stops, so any further message box just sits there modally. Second, file dialogs and input boxes get logged by their window text next to real messages. That forces positional asserts such as goruldu(2), where the file dialog and the input box take the first two places, and nothing tells me which caption a message appeared under.

I plan to move everything into one shared module, with a single WithEvents timer and module-level queue, list and handled-set. Yanitla then stops the timer, swaps in a new queue and list, clears the set and starts the timer again, so a call never inherits a previous test's state. I prefer this over keeping per-call timers: repeated calls would then leave stale timers running alongside each other, and every class would still carry its own copy. The shared module also gets AyarlarAc(sekme), which replaces both hand-rolled openers, and the temp-folder and hopper helpers that other test files can share.

For the edge cases, the tick returns early when there is no unhandled modal form. It also returns early when the queue is empty and the form is not a message box, so a dialog the test did not expect is left alone rather than clicked blindly. A message box is recorded as its title, then ":", then its text. When no answers are left, the box is closed through f.Invoke, because a box raised by a worker thread has to be closed on that thread. When answers remain, the typing-and-clicking behaves as before.

In this file the Imports for System.Data, System.Linq and sr8000hybrid.My probably become unnecessary once the helpers leave, but I need to check that project-level imports still cover what remains. The asserts have to change. The drop-table prompt is now the only recorded entry, so that check uses Single(). The validation prompt now reads "sr8000hybrid:" followed by its text, since the application's title is the caption. The SQL class's wrong-server check becomes ":Bağlantı kurulamadı", because that box has an empty caption. The tests should pin down that only message boxes are recorded, that the title prefix is included, and that surplus boxes no longer block the run.